When a player can claim the daily reward and also has a VIP card, tapping the diamond entry on the player info board opens the diamond panel twice: once on the BaGua tab and again on the card's tab. The panel should open only once. When the daily reward is available it should open on the BaGua tab, and otherwise on the tab the card check picks.

Today the handler checks `CanGetDaily()`, and if it is true it calls `UIManager.ShowUI` for `UI_NewDiamond` with a callback that fires `Event_OnDiamondTabSelect` for the BaGua tab. After that comes an independent `if` on `HasBuyVipCard()`, which calls `ShowUI` for the same panel again with its own tab selection. The existing comment even says the panel ends up opened a second time. When both conditions hold, the second show and tab event probably override the first, so the daily reward tab gets lost. The two requests may also race each other.

The simplest fix is to chain the card check as `else if`, so the daily reward takes priority and exactly one `ShowUI` call happens per tap. I also update the comment to match. Any branches further down the chain that I can't see here should keep their order, and that still needs a look. A test should cover four cases. With both the daily reward and the card, the panel opens once on BaGua. With only the card, it opens on the card's tab. With only the daily reward, it opens on BaGua. With neither, whatever follows the card check runs as before.